The John Deere helper code still depends on the RallaRia EIC model assemblies. Track and path objects are built with geometry and signal type strings taken from RallaRia.EIC.Models.RCD.Enums, and several files import RallaRia.EIC.Models.Interfaces. The project should rely on the JohnDeere EIC models alone, so the RallaRia reference can go away. The swamp-track and path conversions must still produce the same geometry type ("Line") and signal type (unknown) strings, so the resulting shapes are described exactly as before.

In this file, each track or path model is built in an object initializer that sets GeometryType and SignalType. It does so by calling ToString() on GeometryType.Line and DtiSignalType.dtiSignalTypeUnknown, fully qualified under RallaRia.EIC.Models.RCD.Enums. This happens in three places: the swmTrackType-named track built from paths, and the two path builders that default the field to "Unnamed field" and the name to "Unnamed path". The file also imports RallaRia.EIC.Models.Interfaces, and that import is probably no longer needed once nothing here reaches into RallaRia. Sibling files carry the same stray import.

I keep the fully qualified form and point it at JohnDeere.EIC.Models.RCD.Enums. I don't add a using for that namespace, because GeometryType is also the name of the property being assigned, and the full name removes any ambiguity. What matters is the string. Stored shapes carry these values as text, so the JohnDeere enums need members named exactly Line and dtiSignalTypeUnknown. Otherwise the ToString() output changes silently and downstream consumers may misread the shapes. That still needs a check against the JohnDeere assembly.

The switch touches other files too. The JohnDeere enums use different names in places, for example TargetStreamType.SurfaceWaterManagementStream and DrainDesignType.LinearFit. Comparisons in the stream-loading code have to follow those names or the build breaks. The RallaRia using lines come out everywhere, and the project reference itself should probably go as well. A test should convert a surface-water-management track and a plain path, then assert that GeometryType equals "Line" and SignalType equals "dtiSignalTypeUnknown". It should also check that ShapeCount matches the number of input paths, and that the default field and path names still apply when the inputs are blank.